The save slot only records the current level and checkpoint when a level is started through the normal level-switch route. A level entered any other way probably leaves the slot pointing at an older level or checkpoint. Whenever a real (non-demo) level begins, the slot should resume there, from the checkpoint that level started at.

Right now the level-switch method writes SaveData.CurrentLevel and SaveData.Checkpoint and calls SaveSaveData just before it hands off to LoadLevelView, and only when _Demo is null. So the slot gets written before the level is actually set up, and only on that one route. Any other way into a level that skips this method probably never updates the slot. The level setup code already has levelIndex, the checkpoint and the demo in hand. It is the single place every level passes through, so I move the write there, after the demo-recording setup. The switch method then just passes useCheckpoint ? Checkpoint : null straight to LoadLevelView.

I keep the rule that demo playback never touches the save, by checking demo == null. Recording a demo still saves, as it did before. Map levels still save too, and LastMapPosition is still set in the switch method before the load, so the later save picks it up. A test should start levels with and without a checkpoint and check that the slot holds that level and checkpoint. It should also check that playing a demo leaves the slot as it was.